In the PlayScene, holding a move button scrolls the background tiles and turns on camera follow, but the robot never walks, so the camera has nothing to follow. The scene does not behave like the real game. Holding a button should walk the robot that way at a steady speed, the camera should keep its x offset to the robot, and releasing should stop both. The background row should keep wrapping around the moving camera for as long as the button is held, in both directions. It should also recycle tiles the same distance behind on each side.

Right now each move button's OnDown calls RunBGScrolling with its direction and enables FollowPlayer. OnUp calls StopBGScrolling. Nothing moves the robot. The tests match this. One checks that a single step shifts the tile row by whole tiles, one tile for the right button and three for the left. The other moves the robot by hand to x 5 and checks that the camera stays at 0 until a button enables following. Neither test covers sustained movement. That is where the scene has to hold together, because the camera now travels as far as the robot walks.

I'll add a small walking behaviour to the robot. While a button is held it moves the robot along x at a steady speed on scaled time. The scene builder adds a persistent listener on OnDown that calls Walk with the button's direction, and one on OnUp that disables the component. This keeps the wiring in the same persistent-listener style the scene builder already uses. It also lets the existing FollowPlayer do the camera work without changes.

Long runs bring out an asymmetry in BGScroll's recycle test. The comment says a tile is moved when it is one and a half screen widths past the edge it moves toward. The direction-true branch checks screen x ≤ -(Screen.width + Screen.width/2), which fits that. The !direction branch checks ≥ Screen.width + Screen.width/2, which is only half a screen width past the right edge. Raising it to Screen.width * 2 + Screen.width/2 makes both sides match the comment. Otherwise tiles on that side probably get pulled away early while the camera is still close to them.

The tile test should hold each button in turn for 20 seconds, checking every second. No tile may lie more than 25.6 units behind the camera in the walking direction, and the camera x must stay within 2.56 of the ends of the row. After release, one more second must leave the tiles unchanged. The follow test should hold right for 2 seconds and expect the robot near x 6 with the camera equal to it. Then it holds left for 3 seconds, releases, runs one more second, and expects about -3 with the camera still matching. That pins down the walking speed, that walking stops on release, and that the camera offset is kept.